The Age Analysis report gives wrong bucket totals. Ageing can stop partway through a customer's or supplier's lines, so later open items vanish from the report even though they are outstanding. Allocations that are not linked to the line being aged still reduce its balance. For accounts reported in their own foreign currency, the amounts are not on the basis the rest of the calculation expects. I want every open sub-ledger line aged into its bucket, only relevant allocations netted off, and foreign-currency balances stated consistently.

The bucket loop stops as soon as a sub-ledger line (IsGLLine false) has a Balance equal to totalBalance. That running total is carried across all buckets and never reset, so an unrelated line whose balance happens to match it ends the loop. Every older-to-newer line after it is never aged. The guard seems meant to skip lines that contribute nothing. I will change it to skip, not break, on sub-ledger lines whose own Balance is zero, and let the loop carry on through the rest of the list. GL lines still pass through this guard unaffected, as before.

Inside the non-GL branch, allocatedAmount currently sums every entry in tx.Allocations. Allocations not tied to this source line should not reduce its balance, so I will sum only those where IsLinkedToSource is true. The rule that allocations are netted only when their total does not exceed the line in magnitude stays as it is. Filtering first can turn an over-allocated case into a netted one, which is the behaviour I want.

In the amount selector, the foreign path takes the absolute ForeignOriginalAmount with a sign from Credit. That figure is in foreign currency, while the rest of the pipeline probably works in base terms. I will multiply it by cur.ExchangeRateToBase, falling back to 1 when the rate is zero so a missing rate cannot wipe the balance. The new comment says the value is divided back to foreign later, so I still need to confirm that conversion exists downstream and uses the same rate.

Tests should cover these cases:
- a later bucket keeps its lines when one line's balance equals the running total;
- zero-balance sub-ledger lines are skipped;
- unlinked allocations are ignored;
- an FX account with a zero rate.